In several places the code uses vague or misleading local names, such as `temp` for a parsed gear slot index. These make the UI and gameplay code harder to read and maintain. Rename these variables so each name says what the value actually holds, with no change in behaviour.

In `OnGearInfo`, the string `_id` is parsed into a local called `temp`. That value is then used three times: to index `m_gear` for the toggle check, to pick the selected object, and to index `m_gearList` for the tooltip. Nothing about `temp` tells a reader that it is the slot position shared by both collections. I'm renaming it to `index` so the indexing is obvious at each use. This is a rename only. The parse, the early return when the toggle is off, and the `GearCardToolTip.Show` call all stay exactly as they are.

The same cleanup goes into other files too: gear/category data, trigger data, shop items, the barrier controller reference, and neutral city counts. Each rename has to be applied to every use inside its scope, or the build breaks. No new test is needed. Existing UI behaviour, such as the tooltip opening only for toggled gear, should remain unchanged, and a compile check is the main guard.